The shared interfaces (IMN_DataClass, IMN_ALL, IMN_Class) force every class to expose Is_Disposed, and some also Dispose or Set_My_Parent, as interface members. The aim is to drop that requirement while each class keeps its own disposed flag and still compiles and disposes as before.

In clsPF3Method and clsOfficeAppliactions, Is_Disposed is an auto-property that satisfies IMN_DataClass.Is_Disposed through an explicit Implements clause. Once the interface no longer declares that member, probably as part of the same slimming across IMN_ALL and IMN_Class, that clause names something that does not exist and the build breaks. So I keep each property as a plain Friend auto-property and drop only the binding. The classes themselves still implement IMN_DataClass for whatever members remain.

I could delete Is_Disposed outright, but other classes read it in their Dispose(disposing) guards, and these two may do the same; whether they do still needs a look, so keeping the flag is the safe default. Any caller that reads Is_Disposed through an IMN_DataClass-typed reference would stop compiling and has to be checked. A test should pin down that the project builds and that repeated Dispose calls stay guarded wherever the flag is used.